The jump game's tests fake the landing by injecting a touch between Bixo and Plataforma1, so nothing checks that the scene really works. Bixo should start where it truly falls onto Plataforma1 within half a second and bounces on its own, and the tests should prove that.

Today LandingOnAPlatformJumpsAndTheFallOpensTheFins runs "touch Bixo Plataforma1" and only then checks for the Salta sound. That proves the handler reacts to a touch, but not that Bixo ever reaches the platform in the built scene. With the host now spawning Bixo at x -3, I want the test to start with just "wait 0.5" and require both "log: Plataforma1" and "sound: Salta on Bixo". That pins down that the real collision happens, that it is with Plataforma1 and not some other collider, and that the jump follows. The SaltaGame animator state and the upward velocity checks stay as they are. This matches the totoro change elsewhere, which swaps a teleport for a real floor and gravity.

Moving the spawn point also shifts TiltMovesItSidewaysWithinSix. After "tilt 1" and half a second, Bixo has moved the same 2.6 units from a start 3 lower, so 2.6 becomes -0.4. From there one more second probably no longer reaches the clamp at 6, so the wait grows to 1.5. The test still checks that x stops at 6 and, after tilting back, at -6.